The caro game page is hard to follow because several names say the wrong thing. The array that feeds the "who is viewing" menu is called a player list although it only ever holds viewers. The close menu's handler carries a generic designer name. Move handling, the turn timer, the viewer menu builder and the tap handler all use throwaway or misleading local names. The sibling caro page has the same problems. Both pages should use names that say what each value holds, so the two stay consistent. Behaviour must not change at all.

The page keeps a string array, m_sPlayers, that is assigned only in the viewer-update handler from the list of people watching. The label beside it reports how many are viewing. The array is read only in mnMenu_Popup, which builds a chat entry and an invite entry for each person. Nothing stores players in it, so the name misleads anyone who reads the menu code or the move code next to it. I am renaming it to m_sViewers. In the sibling page the doc comment says "Array of player got from the server", so that comment needs fixing along with the field.

The close item's handler is still called menuItem4_Click, a leftover designer name that says nothing about which item it serves. I am renaming it mnClose_Click so it matches the mnClose menu item. The name appears twice in each page: once where mnClose.Click is wired up in the initialisation code, and once at the method definition. Both must change together, or the page no longer compiles. The sibling page has the same pair, so it changes in step.

The remaining renames are all locals. In OnCaroMove, the BuddyMessage is called sMove even though it is the whole message, so it becomes msg. The mark value iTypex becomes iMoverType, because it is the mark of whoever sent the move, set from OfflineMess. The sibling page uses tempType and tempNick for the same values, and I am aligning it on iMoverType and userName so both handlers read the same way. In OnCaroPlayerTurn, objTimer is really an AutoResetEvent passed as the timer's state object, so autoEvent describes it better. In mnMenu_Popup, mi, mii and m become miViewer, miChat and miInvite. In the tap handler, m_iXtemp and m_iYtemp are locals that carry a member prefix, which is easy to confuse with the real members m_iCurrentX and m_iCurrentY they are copied into. Plain x and y fit better and match OnCaroMove.

I am deliberately not going further. I could restructure the popup builder, turn the viewer array into a property, or rename iTypez, whose name is unclear. Each of those widens a pure rename into something that needs behavioural review. The stray double semicolons and the literal "Chat" text also stay as they are. The aim is readability with zero semantic change, so the comparisons and offsets stay exactly as written. That covers the bounds check that rejects cells above 19 or below 0 after subtracting 2, the occupied-cell test at the +2 offset, and the host-user check that sets iTypez only once.

One thing still needs a look. Anything that finds handlers or fields by name, such as a resource file or reflection, would break silently, and other partial class files would stop compiling. I will search the project for menuItem4_Click and m_sPlayers after renaming, to confirm that no references remain.

A test, or a careful manual check, should show that nothing moved. An incoming move from another user draws the right mark at the right cell. The host's echoed move is dropped once iTypez is set. A viewer update refreshes the count label, and opening the menu then lists each viewer with working Chat and invite entries. An empty viewer list produces no entries, and the popup returns early before any update arrives. Tapping outside the board does nothing. The turn countdown still starts, and replaces any previous timer. The close item still closes the page in both caro pages.